The reactor-overheat visual for the cancer beam is hard to read and maintain. Its per-frame update uses cryptic locals, a double-negated null check in the heat helper, and it looks up the "effect" sorting layer by name on every frame instead of sharing the layer the rest of the visual uses. I want this code tidied so the next person can follow how the overlays scale with the body and pulse with heat. The behaviour must not change: the same sizes, colours, timings and draw layers, and a destroyed mark must still read as zero heat.

The heat helper returns zero when the mark is missing. The check is written as `!(m != null)`, and the comment explains that it relies on Unity's overloaded null comparison so a destroyed mark counts as null. `m == null` goes through the same overloaded operator and reads directly, so I can simplify it without changing what happens to destroyed objects. The clamp of `m.Timer / CancerTuning.ReactorHeatTime` stays the same, so heat still reaches 1 at the heat time and stays there during overheat.

In the update, `hr` is the larger side of the first renderer's bounds, floored at 0.8, and every overlay is sized from it: core, glow, rings, icon, beacon, steam offset and trail origin. The Turkish comment already calls it body size, so I'm renaming it `bodySize`. `b2` is the sine pulse whose rate rises with heat from 6 to 40 and feeds the core and glow scale. `corePulse` says that. These are pure renames, so each expression keeps its constants and operator order.

The less cosmetic part is `effectLayer`. The code calls `SortingLayer.NameToID("effect")` every frame and passes the result to the steam and trail `Debris.Spawn` calls. The class should use one layer value, `Layer`, as the sibling bolt visual does for its tumors and flash. I'd rather not keep a per-frame string lookup next to a shared value, because the two can drift apart. Before I swap it in, I have to confirm that `Layer` really resolves to the "effect" sorting layer in this class. If it resolves to a different layer, steam and trail particles would quietly move in draw order, and that would be a behaviour change I don't want. The per-particle sort orders 5 and 3 stay as they are.

I considered caching the lookup in a static field under the old name. Reusing the existing layer member is simpler, though, and keeps this file consistent with the other cancer-beam visuals. The same tidy-up is happening there: `effect` becomes `layer` in the burst, `cored` becomes a corona scale, `pulsePhase` becomes a lump pulse, `worldPerPixel` becomes the glow width, `t` becomes `tumor`, and the hard-coded trail length becomes a tuning value. So the naming should read the same across the set.

For edge cases, the shake vector is still applied only during overheat, and alarm and steam timers still count down by `dt`. The steam side vector is still perpendicular to `up`, with a random sign. The trail loop still adds 0.012 s per particle, so high frame times produce several particles per frame as before. Nothing here touches the null path other than the comparison itself. I need to search the file for any remaining use of `hr`, `b2` or `effectLayer` so the build doesn't break on a missed reference.

Most of this is rendering code and hard to unit-test. What a test can pin down is the heat helper: a null or destroyed mark returns `Fix.Zero`, a timer at or past the heat time returns exactly 1, and a timer halfway returns one half. For the layer swap, a check that spawned steam and trail debris carry the same sorting layer ID as `SortingLayer.NameToID("effect")` would catch any drift. A quick visual pass in play mode would confirm that scales and pulse look unchanged.